The UI test suite for the intra-oral USB demo can open the window, click menu items and wait on status text. It has no easy way to run a full acquisition and check the picture that comes back. We want tests that arm the sensor in each mode, receive the image, and compare its brightness. That would catch regressions in the image path, the arm modes and the gain and binning settings.

The test helper class already has Click, Get, Status and WaitFor. WaitFor polls a condition with short sleeps and returns the condition's final value. Every acquisition test would need the same three steps: click an Arm item, wait for the status to end with "Image acquired", then pull the Image out of pctbxPicture. I want that in one helper, Acquire, with the arm item as a parameter that defaults to tsmiArmNormal. It asserts on the wait and uses the current status as the failure message, so a timeout shows what the form actually said. That means the helper file needs Xunit and System.Drawing.

To compare dark, light, normal and gained images, I need a single brightness number per picture. A Mean helper that averages the red channel is enough, probably because the pictures are grey. Calling GetPixel on every pixel is slow, so I stride through the flat pixel index by seven. The stride keeps the sample spread across rows and avoids landing on fixed columns. It must still handle a binned 300×450 image. Tests should pin ranges, not exact values: dark and light means inside fixed bands, normal between them, and gain ratios within a tolerance.